The host's command loop can type, click and select, but it cannot bring up a view that nothing in the app ever loads. Scripted runs and tests need to open such a prefab by its resource path on the main canvas, so those screens can be exercised too.

Today the host's command switch handles commands like "type", which passes the rest of the line to StandIn.Type, and "click"/"select". Every screen it reaches has to be opened by the app itself. Some views are prefabs that no code path loads, so a driver has no way to put them on screen. I want an "open" command that takes the rest of the line as a Resources path and shows that prefab under the main canvas. The canvas comes from RootController.Instance.Canvas, so it sits where the app's own views would.

I use Resources.Load<GameObject> and the project's Instanciate helper, not a raw Object.Instantiate, because the helper is probably how the app parents views to a container. That needs the Controllers and Helpers namespaces. The edge case is a bad path. Load returns null, and then I print "no prefab at" plus the path instead of throwing, so a script can carry on. A test should open a real prefab path and find its text in the scene, then check that a bogus path leaves the scene unchanged.